Retrieving sharing information for a SharePoint file fails or returns the wrong result, because the request URL is built incorrectly. Copy-file requests should also reliably default to not overwriting an existing file at the destination, whichever path creates them.

The sharing-information action string starts with "/GetSharingInformation?@a1" and then appends the list id straight after it, with no "=". The first query parameter therefore comes out as "@a1<listId>" instead of "@a1=<listId>", so the server cannot bind the list alias. Meanwhile "&@a2=" for the item id is correct. The fix is to add the missing "=". A test should build the URL for a known PathIdentifier and assert it contains "@a1=" followed by the extracted list id.

For copies, CreateFileRequest builds a SharePointCopyFileRequest when copyFile is true, and only the wrapper method sets OverWriteFile = false on it afterwards. Any other caller that passes copyFile=true gets whatever the default is. I'll move the setting into the object initializer in CreateFileRequest so every copy request starts with it, and drop the redundant assignment in the wrapper. A test should assert OverWriteFile is false on a request from CreateFileRequest.